Events whose period spans New Year are handled wrongly. Start and end dates come only as month and day, and both are placed in the server's current year. So an event running from late December into early January looks like it ends before it starts. The event window then treats it as not running on either side of the year change, and the countdown to its end comes out negative. Events that cross the year boundary should be recognised as active and show the correct remaining time.

The code builds `eend_dt` and `estart_dt` from a month and day parsed out of the event strings. The year always comes from `serverDateTime.dt_y`, and `dt` is today's date in that same year. In the two checks that decide whether an event is active, the test is `dt >= estart_dt && dt <= eend_dt`. When the end month and day come before the start month and day, the event wraps into the next year. No date can then satisfy both sides of that test, so the event is never active. The remaining-time calculation has a similar problem. If we are in December and the event ends in January, `eend_dt - dt` is negative, and so are `day` and `hour`.

In the active checks, I detect wrap-around with `eend_dt < estart_dt`. If today is on or after the start, the event runs into next year, so I push the end forward one year. Otherwise we are already in the new year, and I pull the start back one year. That keeps `dt` in the current year and leaves the rest of the check unchanged. I could instead compare month and day pairs by hand, but moving one endpoint by a year is simpler and keeps the `DateTime` comparison.

The countdown has no start date to compare against. There I bump the end forward a year whenever it falls before `dt`. That assumes the event is running, which should hold wherever the countdown is shown.

Both active checks share the same code and need the same fix. Other places that build dates from `dt_y` probably need a look too. The later same-day hour check still compares `estart_d` only with today's day, which is unaffected. Tests should cover a December-to-January event on a date in each year, the exact start and end days, and an ordinary event within one year, which must behave as before.